When a touch is cancelled by the system instead of ending normally, drag and hold watchers never get their end callback. Their gestures stay open, and cleanup that depends on the end callback never runs. A cancelled touch should finish its drag or hold the same way a normal release does.

Right now the Canceled branch in TOUCHINPUT only removes the finger's entry from TouchTrackers. The watcher lists for that finger in CurrDragWatchers and CurrHoldWatchers are left alone. So no end callback fires, and the stale entries probably linger until the same fingerId comes back. I'll mirror the end-of-drag and end-of-hold handling. I look up the TouchTracker for the fingerId and check its Type. For TYPE_DRAG I call end on each TOUCHDRAG_CALLBACKLIST with the finger's position, then remove the finger from CurrDragWatchers. For TYPE_HOLD I do the same with the hold watchers. After that the tracker is removed as before. Touches of any other type fall straight through to that removal.

I still need to check how the Ended branch handles this. I'd like to share a helper with it, but keeping the code inline matches the existing style. The test should begin a touch, move it, then cancel it. It should assert the sequence "drag 400", "end 440", so end fires once with the cancel position.